The coin-layout code for the gold that pops out of a caught fish is hard to read. Its parity flag is named as though it means "odd", but it is true when the coin count is even; a comment has to warn readers about this. The spacing value also has a generic name that says nothing about its role. I want the names to describe what the values actually mean, so that the flag's name matches its truth value and the warning comment is no longer needed. Coin positions, row breaks and spacing must stay exactly as they are.

Today the layout routine takes the coin count, caps the first row at 5, and sets a boolean called bOdd to total % 2 == 0. That flag is true for even counts. The center coin at m_vAppearPos is queued only when !bOdd, meaning only for odd counts. The right-hand loop starts at 0 or 1 based on the same flag. Coins sit a distance num apart, currently 50, on either side of the appear point. When there are more than 5 coins, the remainder goes into a second row offset by -num in y, using the same parity logic. The code works, but the name says the opposite of the value, and a comment starting "Despite its name" is the only thing that warns a reader.

The code itself offers two ways to fix this. I could keep bOdd and turn it into a real odd test, negating every place it is read. Or I could rename it to bEven and leave every expression alone. The first approach touches the condition at the center-coin branch and the ternary that picks begin, in both rows. One missed negation would silently move or drop a coin. The second approach is purely a change of names, so the compiled logic stays identical. That is the safer choice, and "if (!bEven) place the center coin" reads correctly on its own, so I'm renaming. For the same reason I'm giving num the name spacing: it is only ever used as the x step and as the y offset for the second row. I'm keeping the worked example in the comment (three coins at -50, 0 and +50), because it still holds.

The main risk is missing an occurrence. The flag is assigned three times: initially, after capping at 5, and again for the remainder row. It is read in both rows. The spacing value is used in all four loops and in the row offset. Every one of these has to change, or the build breaks, which at least makes a miss visible. The misleading part of the comment goes away, and the rest is reworded to describe bEven directly.

This is part of a wider naming cleanup. The tutorial version of the same layout uses b1 for the same parity check, and it should become bEven there too, so the two layouts read alike. Other misleading names nearby get the same treatment: a constant called PI that actually holds 180/π becomes RAD_TO_DEG, an inverted bFind becomes bNotFound, and a generic flag counting coin batches becomes batchNum. Any callers of the old constant name need updating, and a project-wide search should confirm nothing still refers to the old names.

A test should pin down the positions, which must not change. One coin goes at the appear point. Three coins go at -50, 0 and +50 in x. An even count like four has no center coin. A count above 5 puts the remainder 50 units lower. Comparing the queued positions before and after the rename for a range of counts, from small up to well above 5, would confirm that the change is purely cosmetic.